The standing-order projections no longer line up with the current standing-order DTOs. The list, picker-style and history queries still fill old members (StandingOrderId, ClientId/ClientName, BirthDate, full case and document objects, time-zone-shifted history dates), so this service does not build against them. The step that links cases and documents to orders also assumes dates that can now be missing.

The queries should again return the members the DTOs expect, with cases and documents as id lists. Cases and documents should still attach only to orders created on the same calendar day, and records without a date should be handled.

The main standing-order projection builds a wide StandingOrderDTO. It includes the patient code, client code and rating, state, city, zip and country names, the primary physician's display name, creator and user logins, panel data, order-entry alerts, and nested CaseDTO and DocumentDTO collections. The lighter projection fills a subset under names like StandingOrderId, ClientId, ClientName and BirthDate. The history projection computes Day and Date with DbFunctions.AddHours using the patient's time zone offset, and fills Test, Station, UserLogin and Environment. None of this matches the DTO shapes this service now has to produce, so these initializers are what break.

The orders and requisitions services handle the same problem in one way. Their projections list "the scalar members and id lists" that the entity-copy DTO constructor copies. I'll use the same convention here. The main projection fills Id, Active, RowVersion, the Patient* demographic ids and text, PatientClientId and PatientClientName, PatientBirthDate from the patient, PatientMedicalRecordId and PatientUnitName. It also fills status and cancel fields, comments, SendNotification, DoNotPool, physician id and name, the Schedule with its SchedulerId and start and end dates, test id, code and name, and Cases and Documents as id lists. The lookup names for state, city, zip, country and room go away, and so do the nested DTOs. I could have kept nested objects and only renamed members. But the DTO now carries ids, and keeping the same convention as the order and requisition projections keeps the three services consistent.

The history projection becomes plain. It returns Id, CreatedDate, test id and name, Status, the schedule's StartDate, EndDate and SeriesInfo, the physician's first and last name, and PatientId. Dropping the DbFunctions time-zone arithmetic means any caller that showed the shifted Day or Date needs a look, because it will now get raw values.

Null handling is the delicate part. PhysicianName is built by concatenating Physician.FirstName and LastName, and unlike the old primary-physician name there is no null guard. How that behaves for orders without a physician after translation still needs checking. The Schedule navigation needs the same care. If StartDate or EndDate is a non-nullable type on Schedule, an order with no schedule might fail to materialize, so I should confirm the DTO members are nullable.

In the linking loops, the case's date is now CreationDate rather than RegistrationDate, and the standing order's CreatedDate is nullable. The comparison becomes x.CreationDate.Date.Equals(standingOrder.CreatedDate?.Date). When the order has no date, the boxed null never equals a DateTime, so nothing attaches, which is the sensible outcome. Document CreatedDate is nullable too, so I add a HasValue check before taking .Value.Date. The comment keeps the same-day, no-time-zone-shift rule and needs its date name updated. Anything else that reads StandingOrderId, ClientName, BirthDate or the nested case and document objects from these DTOs probably also needs updating.

Tests should check that each projected member comes from the right entity field, especially PatientClientName, PatientBirthDate, ScheduleStartDate and ScheduleEndDate. They should confirm that Cases and Documents come back as id lists, and see how projection behaves with a missing physician or schedule. For linking, a case created at 23:30 must not attach to an order created at 00:10 the next day, same-day records must attach, and orders or documents with null dates must attach nothing without throwing.